The device form page in the web admin interface does not build cleanly. It shows its messages through the master page's JavaScriptAlert, but passes a message-type value that does not match the alert types the master page expects. Other pages have the same problem with a mix of alert enums. Every alert on this page should use the master page's own alert types. Success and "record does not exist" messages should appear as informational alerts. References to the data objects' table definitions should resolve to the intended namespace, so the page compiles and its messages are styled consistently with the rest of the site.

This page calls MasterPage.JavaScriptAlert in many places, and every call passes BaseMaster.JavaScriptMessageTypes.Alert as the second argument. The calls cover insert and update results via lResult.GetOperationMessages(), the localized REGISTER_NON_EXISTS text when a lookup finds nothing, and the InsertSucessfuly text after a line detail insert. They sit in the device record loader and the receipt, payment-mode, condition, transport-provider, parameter and line sections. The master page's alert signature is now built around a nested JavaScriptAlertType. The other pages being converted at the same time use it too, with values such as Information and Error. An argument typed as JavaScriptMessageTypes no longer fits that signature, so the page cannot compile as it stands.

The sibling pages show the same issue with different spellings. One uses Alert.Alert_Types, one JSMessageIcon, one a bare AlertType, and one DataObjects.MsgBoxIcons. Each page grew its own idea of how to tag a message. I want a single vocabulary owned by BaseMaster, and every page, this one included, should name BaseMaster.JavaScriptAlertType directly. I could add a translation overload on the master page that still accepts the old JavaScriptMessageTypes value. That would only keep the parallel enums alive and hide which styling a message gets, so I prefer to fix the call sites.

Choosing the value per call matters more than the rename itself. In this file every affected call reports either a successful save, a successful insert or update of a child row, or a missing record. None of them reports a failure. The Alert value appears to have meant a neutral pop-up. Information is the closest match, and it matches how the other pages map their "correct layout" and REGISTER_NON_EXISTS messages. I am not touching error branches here. If any branch in this file sends error text through a non-error type, that needs a separate look rather than being folded into this pass. The comments next to the insert path stay as they are: one describes reading the new device code from the second child result, another says the line grid returns to page 1 after an insert.

The other compile concern is TableDefinitions. The page imports CYREVIA.Mercury.DataObjects and several other namespaces. Other pages in this batch add the same alias, TableDefinitions = CYREVIA.Mercury.DataObjects.TableDefinitions, so the bare name probably collides with another type or namespace of the same name that comes into scope. I will add the alias alongside the existing usings so every TableDefinitions reference in the page resolves to the data-objects namespace without rewriting each occurrence. I still need to confirm the alias does not conflict with anything declared in this page's own namespace.

Beyond this file, every other page that still passes an old message-type enum to JavaScriptAlert has to be converted the same way, including pages that cast MasterPage to BaseMaster first. It is also worth checking whether JavaScriptMessageTypes, or the other enums, are still referenced anywhere once the pages move over, and whether BaseMaster still needs them.

For verification, the first check is that the web project builds with no remaining references to JavaScriptMessageTypes on this page. A behavioural check should cover several cases. Saving a new device shows the operation messages as an informational alert and reloads the record for editing. Loading an id that does not exist shows REGISTER_NON_EXISTS the same way. Inserting a line detail shows InsertSucessfuly and returns the line grid to its first page. The rendered alert style should match the informational style used on the other converted pages.